When an observation order carries the Critical abnormal flag, the formatted result text says "Abnormal", so a critical result reads the same as an ordinary abnormal one. Critical results should be labelled "Critical" in the output so readers can tell the two apart.

In the result-phrase formatter, once the abnormal flag is anything other than None, the code appends ", result is " and then switches on order.AbnormalFlag. The Critical case appends a bold "Abnormal" label, and the comment above says outright that Critical is shown with the same wording as Abnormal. That mapping hides the stronger severity: anyone reading the text cannot distinguish a critical value from a merely abnormal one. The Alert case already prints its own name in bold, so Critical should follow that pattern and emit a bold "Critical" with the same trailing comma.

The fix is a one-word change to the Critical branch plus trimming the comment so it no longer claims the shared wording. The None handling and the raw-code fallback for unknown flags stay as they are. A test should confirm that a Critical order yields "result is <bold>Critical</bold>," and that an Abnormal order still yields "Abnormal". Existing tests or stored expected outputs that assumed the old wording for Critical probably need a look.